Several TickerPlant_UI child forms keep two pieces of window state in fields with the cryptic names bb and bd. bb holds the docked location saved before a window floats out of its MDI parent. bd holds the size that is reapplied after the title bar is toggled. Nobody reading the float or title handlers can tell what these fields mean without tracing every assignment. Give them descriptive names everywhere they are used, so the float/unfloat and title-toggle code reads clearly. The forms must behave exactly as they do now.

In this form, m_ToolStripMenuItemFloat_CheckedChanged stores this.Location into bb before setting MdiParent to null, and writes bb back to Location when the window is unfloated. The title toggle flips ControlBox and m_bIsTitileVisible and then sets Size = bd. bd is also captured in the constructor, in the load path that checks CheckWorkSpaceLoad, and in the method that disables the export and chart menu items. The same pattern repeats across other forms in the namespace, and the comments there already have to explain what bb and bd are. The names themselves carry no meaning; that is the whole problem.

I am choosing m_objLocationBeforeFloat and m_objSavedWindowSize, which follow the m_ prefix convention already used by fields like m_bIsFloatWindow and m_nGridViewStartYLocation. The fields are used by many forms, so they are probably declared once in a shared base class. That declaration has to be renamed there, and every derived form has to be updated together, or the build breaks. Comments that mention bb or bd by name also need updating, including XML doc summaries, so they do not go stale.

This is a pure rename. Every assignment and read stays in the same place and order. In particular, the location is still saved before MdiParent is cleared, and the size is still reapplied after both title branches. One thing stays as it is: unfloating a window that was never floated still restores whatever location the field holds by default. To confirm nothing changed, I would float and unfloat a form to check it returns to its docked spot. I would also toggle the title to check the size holds, and search the project so no bb or bd reference is left.